The program editor still refers to old names of the macrofilter section and use-type enum members, which now go by other names. The anchor and execution-marker logic should use the current members so the editor builds and places its marker in the intended section again.

When choosing the execution-marker anchor, the code skips instances until it reaches a section of type ConditionalCode and takes the last remaining instance. If none is found, it adds an outputs marker above the block unless the macrofilter's UseType is FlowMacro. The section-type and use-type enums now use a different vocabulary: Process, Acquire, Initialize, Normal, WorkerTask, EventHandler. The old members here probably no longer exist, so this code will not resolve against them.

I map the section search to Process and the use-type check to WorkerTask, in line with how other editor code is being moved to the same names. The comments still talk about conditional code and flow macros, and they should probably be reworded later. A test should pin two things: the anchor is the last instance at or after the first Process section, or empty when there is none, and a WorkerTask macro gets no outputs marker while other use types get one over the block.